Record navigation (last, previous, next and, where it is compiled in, first) breaks on several ERP web screens. The SQL these model helpers build calls the stored procedure with named arguments written without the leading "@". SQL Server rejects that, so the navigation calls fail instead of returning the neighbouring row. The fix is wanted across every model that builds these EXEC strings, so that browsing through records works again. Each procedure should get the same arguments as today, only written in a form SQL Server accepts.

In this model, RowLast, RowPrevious and RowNext each build an "Exec {SysDataSP}" string. It starts with three positional arguments: the literal 'C', the quoted user entry ID and the quoted session ID. Then comes Utils.valNull(search), and last a named argument such as exceptIds=, prevId= or nextId= with the id formatted using the invariant culture. RowFirst does the same with entryId=, but it sits inside #if REPEAT, with a comment saying it is built in WsSynenexFundTransfer.cs. T-SQL only accepts a named argument in the form @name = value, so a bare "nextId=5" is a syntax error and the whole navigation call fails.

I will put "@" in front of each named argument and leave everything else as it is: the same names, the same values, the same invariant formatting. Renaming or reordering the arguments would be a separate change against the procedure signature. Mixing positional and named arguments is still valid here because every positional argument comes before the single named one. I am not touching the guarded RowFirst's #if, but I am correcting it too so it stays right if the symbol is ever defined. RowLast passes the id as exceptIds, which is unclear to me. I am keeping it as it is and not guessing at the procedure's intent.

The same missing "@" pattern appears in other models' ALL, RowFirst, RowLast, RowPrevious and RowNext builders, including ones that use only named arguments. Those need the same correction, and probably more models beyond the ones I have open still need a look. A test should call each builder with a known id and search value and check that the string carries "@" on every named argument, for example "@nextId=" followed by the invariant-formatted id. Ideally a test would also run it against the procedure to confirm SQL Server parses it.